Saving a product instruction fails when the caller passes a bare file name with no folder, such as "instruction.pin". The save should write into the current working directory, and should still create any missing parent folders when a path does include one.

Today SaveProductInstruction passes Path.GetDirectoryName(filename) straight to Directory.Exists and then to Directory.CreateDirectory. For a bare file name, GetDirectoryName returns an empty string, so Exists returns false and CreateDirectory is called with an empty path, which throws an ArgumentException. For a root path it can return null, and the same call throws. Either way the save fails before the version fields are set and before StanForD2010Helpers.SaveStanForD2010File runs.

I'll compute the directory once into a local and skip folder creation when it is null or empty. In those cases there is nothing to create, and the file goes to the working directory or the root. I prefer this to wrapping the call in try/catch, which could hide real path errors, and to turning the name into a full path first, which needlessly changes what the caller passed. Nested folders that don't exist yet are still created. Tests should cover saving with a bare file name, with a nested folder that doesn't exist yet, and with a folder that already exists. Other save methods in this class probably use the same directory check and should be reviewed too.